In RoulettePart, the local variable holding half of a slice's angular span is called `append`. The name suggests adding something and says nothing about what the value is. Anyone reading how the text and icon are rotated has to work out its meaning by hand. It should have a name that states what it is. Behaviour must not change.

RoulettePart sets up one wedge of the roulette from its reward. The wedge's `start` is `-accumulationProb * 360` and its `end` is `-(accumulationProb + probability) * 360`. The code then takes half of `end - start`, stores it in `append`, and uses it as the z rotation for `message`, `subText` and `icon`. That half-angle sits each label in the middle of its wedge. The name `append` hides this, so I'll call it `halfSlice`, which says exactly what the number is.

The worked example in the comment names the variable, so it has to read "halfSlice" too. The example itself stays as it is: start -90, end -180, value -45. This is purely a rename. The arithmetic is untouched, and so are the `Base` fill and rotation and the color assignments. No test is needed beyond checking that labels still land centred in each slice. The same cleanup goes on in the neighbouring roulette and service scripts, but this file needs nothing more.